The bank slip payment method member is spelled `Bankslip`, which breaks the PascalCase convention used for the other payment method names. It should be spelled `BankSlip` across the codebase so naming stays consistent and readable. Behaviour should not change.

When the invoice flow builds a response, it gets or creates the gateway invoice. It then asks `invoiceService.GeneratePaymentMethodDownloadTicket` for two tickets, one for the bank slip and one for Pix. The bank slip call passes `PaymentMethodTypes.Bankslip`. That spelling treats "bank slip" as one word, while the wider naming, such as the local `bankSlipTicket`, treats it as two. The member on `PaymentMethodTypes` is being renamed to `BankSlip`, so this reference has to follow or the project will not compile. Nothing else in this block changes. The Pix ticket and the mapping of `gatewayInvoice` into `response.Pix` stay as they are.

The rename touches other files too, so every use of the old name still needs a look. If the enum value is ever serialized by name or stored as a string, for example in the download ticket, old data could stop matching. That needs checking. If it is stored as a number, nothing breaks. A test should confirm the bank slip ticket still resolves to the same payment method.